Loading resources from the password-protected package is fragile. Loading a cursor under a name that is already cached fails instead of replacing it. A failed extraction can leave the archive open, and the error is silently swallowed. Reloads should just work, and failures should be logged.

Two things in this file need fixing. When a cursor is built from the extracted stream, `CursorValues.Add(name, cursor)` throws if that name is already in the dictionary. So a second load of the same cursor, probably after a re-init such as the one a login now triggers elsewhere, fails instead of refreshing the entry. Using the indexer makes a repeat load overwrite the cached cursor, and a first load behaves as before.

The extraction helper opens a `SevenZipExtractor`, extracts into a `MemoryStream` and only calls `Dispose` on the success path. If `ExtractFile` throws, the extractor is never disposed, and the empty catch just returns null with no trace. I'll wrap the extractor in `using` so it is released either way. The rewound stream is still returned, and since the stream is not tied to the extractor, disposing the extractor is fine. In the catch I'll log the exception message through `KDMLogger.Instance.Error`, and callers still get null.

Tests should cover two cases. Loading the same cursor name twice must not throw. Asking for a path that is missing from the package must return null rather than crash.